The typed accessors on PDF COS dictionaries and streams have confusing names. The int reader is called OpenBuilder and the string reader is called UncheckConfig, even though neither opens anything or touches configuration. Code that reads /Width, /Height, /BitsPerComponent, /Filter, /Subtype, /SMaskInData or /MCID is hard to follow, and it sits next to calls like GetKeyValueAsBool and GetKeyValueAsString that are named clearly. Every caller, including the image decoder and the image/text extraction paths, should use one consistent set of descriptive accessor names, with no change in behavior.

Right now the image decoder reads Width, Height and BitsPerComponent with OpenBuilder, passing defaults of 0, 0 and 8. It checks whether the /Filter value contains "/JPX" by calling UncheckConfig with an empty default. It compares /SMaskInData against 1 using OpenBuilder with a default of 0. UpdateDockingPane reads BitsPerComponent through OpenBuilder with a 0 default, but on the very next line it already calls GetKeyValueAsString for ColorSpace. So inside a single method the same kind of lookup appears under two different naming schemes. The Decode method already uses GetKeyValueAsBool for ImageMask, which confirms that the GetKeyValueAs… family is the intended convention. OpenBuilder and UncheckConfig are the odd ones out.

I plan to switch each call site to GetKeyValueAsInt and GetKeyValueAsString, keeping every key and every default value exactly as it is. That matters most for BitsPerComponent, whose default is 8 in Decode and 0 elsewhere. I prefer this to adding wrappers or aliases, because aliases would leave two names for the same operation. Keeping the old names is not an option either, since they don't say what the methods do. The extraction code has the same pattern: inline images fall back to /W, /H and /BPC when the full key yields 0. Those call sites need the same rename, and so does the marked-content MCID lookup with its -1 default. I still need to check whether the accessor definitions themselves change, and whether any other callers exist that would stop compiling.

This is purely a rename, so nothing new should need testing. Existing tests should still pass. One test worth having decodes an image without a BitsPerComponent entry and confirms that 8 is still used. Another should check that a JPX-filtered stream with SMaskInData equal to 1 still keeps its soft-mask data.